The ranking tool drawers never release themselves. Each one subscribes to the shared singleton context's change events and never unsubscribes, so closed dock windows stay in memory for the life of the app. They should be released once they are closed, and still refresh while open.

Right now the constructor hooks a lambda onto `_ctx.ActiveCardChanged`. The context is a singleton, so its invocation list holds the drawer for as long as the app runs, even after the dock window is closed. A lambda can't be unsubscribed later, so I'm moving the body into a named `OnActiveCardChanged` method. Then I subscribe in `Loaded` and unsubscribe in `Unloaded`. That way the context only references the drawer while it is actually in the visual tree. A weak-event pattern would also work, but it adds machinery for something the load and unload lifecycle already covers.

A control can get `Loaded` more than once, for example on re-docking or tab switches. So I unsubscribe before subscribing to avoid double handlers and double refreshes. `Refresh("loaded")` still runs on load, which picks up any changes missed while the drawer was unloaded.

The sibling drawers need the same treatment, including their `CardStateChanged` handlers. A test should load, unload and reload a drawer and check that it refreshes exactly once per event. It should also check that it is collectable after unload.